The generated IFC entity classes implement the same set of hooks from their shared base class: loading parameters from a parsed line, releasing references, reading and writing inverse attributes, reporting attribute type names and classes, and getting or setting the backing object list. Each file gives these hooks its own names, such as initAttributes, initializeFromParameters, setAttributes, destruct, clearReferences, getCloneableObjects and getInstanceInSets. Every entity class should override the base-class hooks under one common set of names, with unchanged behaviour. Then the classes build against the base class, and readers and tools can rely on one contract.

This texture-map class overrides nine hooks as sealed overrides: initAttributes, clearReferences, setInverseAttribute, getInverseAttribute, isInverseAttribute, getAttributeTypeNames, getAttributeClasses, getCloneableObjects and setCloneableObjects. The other entity classes implement the same hooks under different names. The mechanical-material-properties class uses destruct. The vector-pair class uses setAttributes, getInstanceInSets and setInstanceInSets. The interference class uses initializeFromParameters. The roles match, but the names do not. These are overrides, so each name has to match a member that the base class declares. One shared set of names can't satisfy every one of these variants at once.

The cause is naming drift between entity classes, not any difference in behaviour. The fix is to rename every override to one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. The base class probably declares exactly these names, but I still need to check that before relying on it. I could instead add alias methods in the base class for each old name, but that keeps two names per hook. It also leaves callers unsure which one to use and lets the drift continue. A pure rename keeps a single contract, and the sealed override keyword makes the compiler report any name that misses.

The bodies stay exactly as they are. setParameterList still reads index 0 as the vertex list and index 1 as TexturePoints. It still throws if the list holds fewer than two entries or an entry is not a LIST. reset still drops references and listeners. setInverseValue and getInverseValue still throw "Unknown inverse attribute: " followed by the name. hasInverse still returns false. getParameterTypes still returns the two LIST type names, and getAttributeTypes still returns two LIST classes. The cloneableObjects field keeps its name, and only its accessors become getList and setList. The comments that cite these hooks by name must change with them. For example, the getParameterTypes comment refers to initAttributes and has to name setParameterList instead. The other entity files need the same treatment for their comments.

Every entity class has to be renamed in the same step, because the build breaks until they all match the base class. Code that calls these hooks directly by their old names also needs to be found and updated. That probably means the parser, the cloning logic and the inverse-link registration, and I still need to look at each of them.

A test should call the hooks through a base-class reference on this entity. After setParameterList with a two-element list, TexturePoints should hold the second element. hasInverse should return false for any name. getInverseValue and setInverseValue should throw with the unknown-attribute message. getParameterTypes should return the two LIST type names in order. Passing a list to setList and reading it back with getList should return the same object.